The global list of points of sale for the active branch only contains those with normal emission. Screens and background processes that look up points of sale by other emission types, such as electronic ones, therefore find nothing. The list should include every emission type.

CargarPuntosVenta fills DatosGenerales.puntos_venta by calling PuntoVentaNegocio.ObtenerPuntosVentas with the active branch, the RangoSincronizacion lookup and PuntoVenta.TipoEmision.Normal. Other code filters this cached list itself. One example is the authorization check that selects points whose Tipo_emision equals Electronica. With the list limited to Normal, those filters come back empty, so electronic points of sale are silently skipped. The fix is to load with TipoEmision.Todos and leave filtering to the callers. I am not adding a separate cache per emission type, because the callers already filter in LINQ.

This belongs to a wider cleanup of the TipoEmision values. Several CargarDocumentos call sites move to Todos or Electronica. Each remaining use of the old members still needs a look. Callers that assumed puntos_venta held only Normal points, such as combo boxes or a default point-of-sale pick, probably need their own filter now. A test should confirm that a branch with both normal and electronic points of sale yields both in puntos_venta. It should also confirm that the Electronica filter finds the electronic one.